When a fixed Scale is set, the measured plane is drawn wrongly. On the very first draw the deviations can come out flat, and after loading new data the exaggeration still follows the old data's magnitude. The cause is that the automatic scale is only updated after a draw, and only when Scale is not positive. The ratio between the automatic scale and the requested Scale should always come from the data being drawn right now. The legend must still show the given Scale, or the rounded-up largest absolute deviation when Scale is 0.

In DrawMeasuredPlane, when Scale is non-zero, the maximum displacement is adjusted by scaleAdjustment, which is _autoScale divided by Scale. _autoScale itself is only written near the end of the method. It is the ceiling of the largest absolute value over OriginalValuesXY, plus OriginalValuesD when that exists. That code runs after the early return taken when Scale is greater than 0. So with a fixed Scale, _autoScale is never refreshed. On the first draw it may still be 0, which makes the ratio 0 and squashes every deviation. After the data changes, the ratio keeps using whatever the last automatic draw left behind. The existing comment admits the first-draw problem.

The fix is to compute _autoScale at the start of DrawMeasuredPlane, before the Scale check, from the same original arrays and with the same formula. The ratio then always reflects the current data. The legend code at the end keeps its two branches. A positive Scale draws the indicator with Scale and returns, and otherwise the indicator gets the freshly computed _autoScale. I considered just moving the legend calculation above the early return, but the value is needed much earlier, by the ratio. Moving the calculation to the top serves both uses. I also update the comments that describe _autoScale as coming from the previous draw.

There is a related spot in the diagonal path. ChangeRateNormalizeArray(dValues, xyValues) uses the grid values only as input to the shared maximum. The comment there says the grid values serve only as that input, so they should be the unmodified grid data, and I pass OriginalValuesXY instead. The local xyValues is probably a working copy that can differ from the originals, for example after scaling. Using the originals keeps the diagonal normalization consistent with _autoScale. That branch handles diagonal data, so OriginalValuesXY should be populated there, and I use the null-forgiving operator. It is worth a check that nothing earlier reassigns it to null.

Edge cases: if all values are 0, _autoScale becomes 0 and the ratio is 0. That is the same formula as before, now just applied consistently. The guard that applies the ratio only while the value still equals the default is left alone, so redrawing with the same Scale should still not compound. The ratio condition tests Scale != 0, while the legend tests Scale > 0. I keep both as they are.

A test should set a fixed Scale on a fresh instance and draw once. It should check that the ratio uses the data's rounded-up maximum, for example 8 against Scale 4 giving 2, rather than 0. Replacing the data and redrawing with the same Scale should pick up the new maximum. With Scale 0, the legend should show the ceiling of the largest absolute value, for example 5 for a range of -4.6 to 3.2. The diagonal case should include OriginalValuesD in that maximum.